The scout screen builds its send and report panels through the UIManager Active call with a uint slot id and the isShot/isShuts flags. That call form is out of step with the rest of the UI code, which is moving to int slot ids and a single find option. The scout screen needs to follow the same form so it keeps building, and both panels must still come from the existing objects in the scene.

In Init, PlayerRecruitScoutSceneUI fetches ScoutSendBoxUI and ScoutPlayerBoxUI through Active. Each call casts the UI enum slot to uint and passes isShot: true with isShuts: false. The other managers I'm touching in this pass, PlayerRecruitSceneUI and VersusMatchStartSceneUI, now cast slots to int. The PlayerRecruitSceneUI calls that passed isShot: false, isShuts: true now pass find: false. The scout panels are already part of the scout prefab ("ScoutMainGroup", "ScoutReportGroup") and are not loaded separately. So the matching form for this file is find: true, which keeps the panels being looked up in the scene rather than instantiated.

The body after each call stays as it is. The send box is still shown and wired to OnClickScout, and the report box starts hidden. Related calls in EventPopupUI and ClubOccupyHistoryBoxUI need their own updates. A quick check should confirm that both panels resolve to non-null with find: true and that the send list appears first.